A spell's sounds keep playing after the spell is cut short. Its start, key-frame, hit and end sounds all come from the spell's local config, but a spell object has no link to that config and no way to silence them. An interrupted spell should be able to stop every sound it configured.

Today HKSpellDataL only wraps the spell data and its owner, so it cannot reach the local config that lists the spell's action, effects and audio. Whoever cancels a spell has no way to find out which sounds to stop. I'll give the spell a public LocalData field holding its HKSpellLocalData, left null when the spell has none. I'll also add StopAllAduio, which walks the four audio lists (start, key frame, hit, end) and calls HKAudio.Stop by each entry's name. I keep the existing method-name spelling, probably because callers elsewhere already use it. Stopping by name fits, since HKAudio.Play(HKAudioDataBase) returns null for delayed sounds, so there is no handle to keep.

Edge cases: LocalData is null, a list is null, or a list holds null entries. Each of these is skipped quietly. A sound whose delay has not fired yet is probably not caught by stopping it now, and the delayed play may still start it later. I still need to check where spells are built and where they are interrupted, to fill LocalData and call the stop. A test should check that a null config and null lists don't throw, and that every named entry in all four lists gets stopped.